Source files in the NordaLio.BellDeviceManagement namespace, and in related data-download and device code, carry a long list of using directives for namespaces that nothing in those files references. The clutter hides the real dependencies of each file. It also couples these files to modules they do not use. The files should import only the namespaces they actually need, and their behaviour should stay exactly as it is.

This file imports many namespaces that look unused. They include the ChargeManagement, MemberManagement, LoggingManagement, SuperMartManagement, StaffTradeManagement, RoomManageManagement and CacheData BLL areas. There are also several TZXMCBussinessLibrary namespaces: PublicClass, SuperMartProcessing, MemberBussinessProcessing and PrinterSetting, plus the AsyncTask helpers. The imports that look used stay. These are BillsManagement, SystemManagement, FrontSettingManagement, BaseDataManagement, the WPF printing and document namespaces, the Imaging alias, ZENRARENCommonFunction.Common, the Models.Model namespace and ParameterSetting. I am not rewriting any code in this file. Apart from one renamed print call and one removed method, I only cut imports, because that is the lowest-risk way to make dependencies honest across many files at once. The same sweep applies to the sibling files in the DataDownloadHelper and LightDeviceManagement namespaces.

The real risk is a directive that turns out to be needed after all. That can happen through an extension method, such as a LINQ-style helper brought in by a namespace. It can also happen through a type name that resolves only via a dropped namespace, or through ambiguous type names that now resolve differently. I still need to check each file in the rest of the body to rule these out. The compiler is the test here. The solution must build with no new errors and no changed overload resolution. Existing behaviour, such as the printing path in this file, should run exactly as before. No new unit test is needed beyond a clean build and the existing suite passing.